Several test classes under the Flow tests each carry their own private copy of the same helper, one that finds a view's context by scanning every MonoBehaviour in the scene and reading its "Context" property by reflection. LookActionsTests and CatalogMenuTests both define it. The copies must stay identical by hand, and any fix or change to how contexts are found has to be made in each one. I want a single shared way to get a context that every Flow test class uses. Test behaviour should not change, and the duplication should be gone.

Right now LookActionsTests has a private static generic Context<T>, constrained to class. It calls Object.FindObjectsOfType(typeof(MonoBehaviour)) and reads each view's "Context" property through GetType().GetProperty("Context")?.GetValue. It keeps the results of type T and returns the first. CatalogMenuTests has a word-for-word copy. Both classes already call into DressingTests, for example DressingTests.Dress, and they call DesignerTests.OpenDesigner too. So the Flow tests already share static helpers across classes.

The cause is plain duplication. Each test class that needed to reach a view's context copied the lookup into itself. Nothing is broken today, but the copies can drift apart. If the lookup ever needs to change, say to skip inactive objects or to give a clearer failure than First throwing on an empty sequence, every copy has to be found and edited.

I'll use one public static Context<T> on DressingTests and delete the private copies. I could have made a new static helper class. The code points toward DressingTests instead, since these classes already call DressingTests.Dress and it already serves as the shared dressing and lookup utility. Adding the accessor there keeps the helpers in one place and needs no new file. I'm not using the typed Object.FindObjectOfType<ProductSelectionView>().Context pattern either, the one CatalogMenuTests uses in Products(). That pattern needs one helper per view type, while the reflective generic form works for any context. I'll leave Products() as it is.

Each call site then becomes DressingTests.Context<...>(). In LookActionsTests that covers NavigationBarContext, OutfitMenuContext, CatalogMenuContext, LookActionsContext, ClothingPreviewContext and CategorySelectionContext. In CatalogMenuTests it covers NavigationBarContext, CatalogMenuContext, CategorySelectionContext, OutfitMenuContext and FilterMenuContext. The shared method has to keep the exact current semantics: the same class constraint, the same First() so a missing context still throws, and the same reflection over all MonoBehaviours. Otherwise some test could start passing or failing for a different reason. DressingTests must expose it as public static, or at least internal, so the other classes can reach it. I still need to check whether DressingTests already defines an equivalent, and whether its using directives bring in System.Linq and UnityEngine for Select, OfType and FindObjectsOfType.

Edge cases stay as they are. If several MonoBehaviours expose a Context of the same type, First() still picks whichever one FindObjectsOfType returns first. Views without a Context property still give null through the null-conditional, and OfType drops them. After the helpers are deleted, the using directives for System.Linq and UnityEngine in both test files probably stay in use, since Select, Single and Object.FindObjectOfType still appear. Other Flow test classes may hold more copies, and I should search for them and route them to the shared helper too.

No new test is needed, because this is a pure refactor. The existing Flow tests pin down the behaviour: OutfitMenuClosesTheCatalogClearsTheLookAndShowsBookmarks, the save and load look tests, PreviewShowsTheCategorysGarmentWhileTheLookIsEmpty, CatalogMenuOpensACategorysGarments and the filter menu test. They should all pass unchanged and run against the one shared lookup.